Every CallAfter call adds an entry to the static timer map in TimerHelpers and never takes it out, so memory grows with each call. The map is also shared across threads without any synchronisation. Fired one-shot timers should leave the map, and concurrent use should be safe to rely on.

Right now SingleCallTimers is a plain static Dictionary of string to IDisposable. When a CallAfter timer fires, the Elapsed handler looks up its own entry by timerId and disposes it before running the action, so a throwing action still leaves the timer disposed. The entry itself stays in the map, so the map grows by one per call. Elapsed handlers run on pool threads while callers may be adding entries, and a Dictionary is not built for that.

I'll switch the field to a ConcurrentDictionary and have the handler call TryRemove, then dispose whatever came out. The dispose should use a null check rather than the indexer, so a missing entry doesn't throw. Dispose still happens before action(), so the existing guarantee holds, and the doc comment needs updating.

I still need to check how entries get added elsewhere in the file, because the concurrent map has different method names for adding. A test should assert that the map is empty after the timer fires, including when the action throws.